The full map window (opened with M) shows only the map texture, the fog of war and the player's own icon. None of the places and things the player cares about appear on it. That includes visited landmarks such as the Farmstead, map icons tied to an active quest, evacuation zones, monsters, backpacks, quest items, construction placeholders and sanctuaries. The map should mark each of these, with a name, in the right spot and only on the zone the player is in. The marks should stay correct while the window is open and after a saved game is continued.

Right now MiniMapWindow picks the MapData for the player's zone and draws its texture. It rebuilds the fog texture when fogRevision or the map index changes, places PlayerIcon, and handles the hotkey that closes the window. Nothing else is drawn, so a player who has walked into the Farmstead gets no sign of it on the map. The information is already kept elsewhere. PlayerData.VisitedMapObjectNames holds the visited landmarks, MapIconObject.MapIconObjects holds the icons with their LinkedQuestID, and several classes already fill a BetterList of positions for the minimap: PlayerEvacuationZone, AI and BetterAI, TaskMarkers. SpawnRandomizerServer.MarkeredItems, ConstructionPlaceholderTrigger.AllPlaceholders and Sanctuary.AllSanctuaries list the remaining kinds of marks.

I'll add a NotePrefab field and build the notes in the per-frame update, right after the fog handling. These sources move: monsters walk, items get picked up, quests start and end. So I'd rather rebuild the marks every frame than compute them once when the window opens. Instantiating widgets every frame would be wasteful, so I'll keep a pool, a list of UIMiniMapNote with a shownNotesCount. Each frame the count resets to zero, each mark takes the next note and creates one only when the pool runs out, and the leftover notes are hidden. A single BetterList of positions is reused for every source that fills one, so there are no per-frame allocations there.

Placement has to use the same formula as the player's icon. That is position.x minus map.Min.x over map.Width minus one half, times MapTexture.width, and the same for z against Height and height, passed to Useful.RepositionXY. A mark in another zone must not show, so each position goes through GetCurrentMapData and is skipped when its map index differs from the current one. The helper then returns null, and callers that set extra fields, like the map icon's sprite name and scale from ScaleVector, check for that. Since notes are reused, each one has to reset its icon sprite and scale before a caller overrides them. Otherwise a monster note would keep a landmark's sprite. If the current map is null, everything is hidden.

For labels: map icons use their object name, and evacuation zones use a plain "EvacuationZone". Backpacks use the localized "UI/Slots/Backpack". Items, placeholders and sanctuaries use item titles, from the PickupObject's item data or from ShopsManager's shop item. Monsters have only a position, so I look up the nearest BetterAI with GetClosestNPC and localize its mob ID. If none is found the label is empty, which is probably the case for positions that come from the old AI class. MarkeredItems can hold destroyed transforms, so I skip null entries. The placeholder and sanctuary lookups assume the shop item exists. That still needs a look, since a missing item would throw inside the update loop.

The summary comment on the class should also say what the marks are and when a map icon qualifies: visited, or linked to an active quest. The condition is written as a visited check OR the combination of a linked quest ID of zero or more and an active quest, and I'll keep that grouping.

The test in WorldTests should open the map, look for "Farmstead", and close it again. It should check that the mark is absent before the player has walked by the farmstead and present right after. It should also check the mark is still there after saving, going to the menu, continuing and dismissing the quest box. That last part confirms the mark still shows across a reload.